The audio decoder tests each repeat the same setup: opening the test movie, finding its second audio track (2 s of stereo), building a decoder for it, and feeding it that track's packets the way the decode thread does. The copies have already drifted; one stops reading at a time limit and cleans up its packet differently from the others. This makes the tests harder to read and adding new decoder tests means copying the boilerplate again. The tests should share this setup and packet feeding while checking exactly what they check today.

Three tests, AudioDecoderStretchesTimeBySpeed, AudioDecoderStartsEachSeekAnew and AudioDecoderKeepsAClipsAudioWhenMovingToTheNext, each open media.Movie with avformat_open_input, call avformat_find_stream_info, pick the second audio stream with AVUtils.NthStream, and wrap it in an AVAudioDecoder inside a using block. Each then allocates an AVPacket, loops over av_read_frame, pushes the packets whose stream_index matches and asserts that Push succeeds. The first two read to the end of the file. The clips test also stops once a packet's pts reaches dToSecs * 1000, because the movie counts time in milliseconds, and it unrefs the packet again after the loop.

I want two helpers. One opens the movie and returns the decoder for the second track, handing back the format context and stream index as out parameters. It asserts the open succeeds, as the tests do now. The other pushes the track's packets up to a time limit. Passing double.MaxValue gives the read-to-end behaviour, because the product with 1000 overflows to infinity and every finite pts is below it. So one loop covers all three tests and no separate flag is needed. I'm keeping the "counts in milliseconds" assumption in the helper's summary, since the comparison depends on it.

The packet-feeding helper allocates and frees its own packet on each call. The seek and clips tests call it once per position, so they no longer share a packet across iterations. That is harmless. When the loop ends on the time limit, the packet still holds data, but av_packet_free unrefs before freeing. That makes the extra unref in the clips test unnecessary. The helper can be static because it only touches what it is given. The opener needs the instance's media fixture.

The using statement now declares pContext and iStream as out variables in its resource expression. Those variables are scoped to the using statement, so avformat_close_input has to move inside the block, as its last statement. That means the context is closed before the decoder is disposed, which is the reverse of today's order. I should check that AVAudioDecoder's Dispose doesn't reach back into the stream or codec parameters it was built from. If it does, I'd need to keep the old order some other way. Closing inside the block also means a failed assertion skips the close, but that was already true before.

The assertions stay exactly as they are. This includes the channel, rate and bit checks, the 3.9 to 4.1 range for the half-speed end, the 1.99 to 2.05 end after the second seek, and the sequence bounds for the two clips. The comment in the seek test drops "2 s" before "track", since the helper's summary now describes the track. No other code needs to change.

The tests are the check here. All three should still pass with the same ranges. In particular, the clips test should see the same sequences, because its packets are cut at the same pts limits and its seeks and SetSeekPoint calls are unchanged. If any result shifts, the helper isn't reproducing the original reading order, and that would matter more than the tidier code.